Importing advance-adjustment sheets into GSTR-1 has several problems. A row with an empty Rate cell makes the duplicate check fail instead of importing the row with a zero rate. In the layout that carries a differential (applicable) percent, the IGST, CGST and SGST amounts are computed from the full rate and ignore that percent. In the amendment sheets, a row with a blank financial-year cell reuses the previous row's year even when its month falls in the other half of the financial year. Amendment rows that share a POS and Rate but differ in original month are also treated as duplicates. Imported tax figures must be correct.

Each import loop checks `dtAtAdjGh.Select(...)` for an existing row with the same POS and Rate before it inserts. The filter string is built by concatenating the Rate cell text directly after "Rate= ". When that cell is blank, the expression ends in "Rate= " with no operand. That is not a valid DataTable filter, so the row never reaches the insert, even though the insert logic already handles a blank rate by setting `dblRate` to "0". I will substitute "0" for an empty Rate cell in every one of these Select calls, so the duplicate check agrees with the value that actually gets stored.

In the differential-percent layouts, the percent (column 1 in the plain sheet, column 3 in the amendment sheet) is only written to the DifferentialPercent column. The comment even says the tax amounts use the full rate no matter what. I want the amounts to reflect the percent. I will compute a multiplier next to `dblTaxableVal`, using the same blank, single-space or "0" test that already decides whether DifferentialPercent is NULL, and treat those cases as 1. I will then apply it to the IGST, CGST and SGST amounts. Reusing that existing condition keeps the stored percent and the computed amounts consistent. The cell value goes in as a multiplier without conversion, so I still need to check whether the sheet gives it as a fraction or as a whole-number percent.

The amendment loops build `strOriginalMonth` from the financial-year text in column 0 and the month name in column 1. January to March take the second year, and other months take the first. Today, when column 0 is blank, the whole `strOriginalMonth` from the previous row is reused. That is wrong when the two rows fall on different sides of the January boundary. The right unit to carry forward is the financial-year text, not the derived year. So I will keep a `strFinYear` declared outside the loop, update it whenever column 0 has text, and derive the year from it on every row. A first row with no year text still leaves the year empty. A year without a dash still throws from `Split('-')[1]`, and I am leaving that alone here.

The amendment duplicate check also ignores the original month. Two amendments for the same POS and Rate in different original periods collide. I will add `OriginalMonth = txtMonth` to the filter. `txtMonth` is only known after the month and year work, so the duplicate check and the start of the insert command have to move below that block, and the month parsing will run for every data row. Before relying on this, I need to confirm that the table behind `dtAtAdjGh` in the amendment imports actually has an OriginalMonth column and holds values in the same format as `txtMonth`. If it does not, the Select throws.

Besides these, the column mapping stays as it is: the amendment layout with the percent still reads Rate from column 4, value from column 5 and cess from column 6. The comment explaining the year carry-forward and the one about full-rate computation have to be reworded to match the new behaviour.

Tests should cover these cases: a blank Rate row imports with rate 0 and no exception. A row with a differential percent produces proportionally scaled intra-state CGST/SGST and inter-state IGST amounts. A row with a blank percent still gets the full amount. An amendment row with a blank year cell following a "2017-18" row gets 2018 for January and 2017 for May. Two amendment rows with the same POS and Rate but different original months are both inserted when no matching row existed before the import.